On this appointments page the speciality chips and the favourite physician rows have no item templates. The specialities layout and the favourites list therefore do not render their items as intended. Both need their proper templates so users can pick a speciality or a favourite physician.

The constructor calls InitializeComponent and hides the navigation bar. It then creates the single view model instance that serves as both BindingContext and _vm. Nothing gives lsSpecialities a BindableLayout item template, and nothing sets TabFavourites.ItemTemplate, so their items have no visual form. The templates are built in code in the page's other partial parts, much as PhysiciansPage now builds its cells in code. So the fix is to attach them here rather than describe them in XAML. I give the speciality template a reference to the page through root = this, probably so a chip can reach page-level state. The favourites template comes from CreateFavouritePhysicianTemplate.

I assign both templates right after hiding the navigation bar and before the binding context is set. That way the first items are created with the correct template and no rebuild happens later. The Enumerations using no longer seems needed, so I drop it, and a build will confirm nothing else depends on it. A test should open the page with a few specialities and favourites loaded. It should check that there is one chip per speciality and one templated row per favourite, and that an empty favourites list shows no rows.